In the scripted command loop, the "screenshot" command calls the screenshot upload directly. If it throws, for example because the upload fails, the whole run stops. In Unity such an exception is only logged and the game keeps running. The command should behave the same way, so a failed screenshot leaves the session alive and shows the error.

Today the command switch sends "screenshot" straight to ScreenshotUtil.TakeScreenshot(Camera.main, 320, 240). An exception from it therefore leaves the loop, and probably ends the program. Unity would log the exception and carry on with the next frame. The screenshot path now probably talks to a web service, since the tests upload the PNG and follow a logged link, so a network or server failure is a realistic case and not a programming error. I don't want a failed upload to cut off the commands that follow it.

I'll keep the call itself the same and wrap it in a small Screenshot helper that catches Exception. The helper reports it through Debug.LogError as the exception type name plus the message, which is roughly how Unity reports it. I'm not putting a catch around the whole switch, because that would also hide failures in wait, hold, type and click. A test should make the upload fail, check that an error naming the exception is logged, and check that the loop still accepts the next command.